The saved match data can be lost for good. Two things cause it. If reading or decrypting the save file fails, the file is deleted. If writing a save fails partway, the existing file has already been truncated, so the last good save is gone. Loading a file that deserializes to nothing also wipes the current match info. Saves should survive any failed read or write.

Today the load path calls DeserializeObject on the decrypted XML and assigns the result straight to MatchManager's matchInfo. A null result therefore replaces good in-memory state and is still reported as success. The helper that reads the encrypted file deletes the file in its catch block whenever anything throws. That could be a transient IO error or a bad key, not real corruption, and the player loses their data. On the write side, SerializeEncryptObject opens the target with FileMode.Create before serializing. The file is truncated at once, and if XmlSerializer throws, the exception is swallowed and an empty or partial encrypted file is left behind.

My plan: on load, deserialize into a local, return false if it is null, and assign only a non-null value. In the read helper, keep returning null on failure but stop deleting the file. For the write, I serialize and encrypt into a MemoryStream and set a flag only after Serialize completes. Once the streams are disposed and the crypto final block is flushed, I call File.WriteAllBytes, and only when the flag is set. That way the old file is untouched unless a complete payload exists. ToArray still works after the stream is closed, which matters because the existing finally closes fs. A true temp-file-then-rename would also guard against a crash during the write itself, but this keeps the change small. Tests should cover three things: a throwing serializer leaves the prior file byte-identical, an unreadable file survives a load, and a null deserialization leaves matchInfo unchanged and returns false.